In the generated managed-object classes, the XML writers decide whether to emit read-only attributes such as childAction, lcOwn, modTs and uid by comparing the write option with the literal 0. This check depends on All being the enum's zero value. The comments describe it the same way. The check should name the All mode directly, so the code reads clearly and keeps working if the enum's numbering changes.

In this writer, the read-only attributes childAction, lcOwn, modTs and uid are each gated on `option == 0`. The writable ones use `option != WriteXmlOption.Dirty` plus a dirty-mask bit. The comment says read-only attributes are written "only when option equals 0". The code therefore relies on WriteXmlOption.All having the numeric value 0, and the name of the intended mode appears nowhere. If someone reorders the enum or gives All a different value, full writes quietly drop the read-only attributes. One sibling class already compares `(int)option == (int)WriteXmlOption.All`, so the pattern is inconsistent across classes.

I'll replace each zero comparison with `option == WriteXmlOption.All`, including the uid check that also tests `xtraProperty.ContainsKey("Uid")`. I'll update the comment to say All. Casting both sides to int, as the sibling does, would only add noise, so I'll simplify that one as well. Behaviour is unchanged as long as All is zero, which the old comments suggest it is. The writable-attribute gates stay as they are. Other generated classes probably contain the same pattern and need the same edit. A test should pin down that a full write emits the read-only attributes and uid, and that a Dirty write omits them.